The virtual (demo) communicator only answers event-log buffer reads for Gasman and Tetra3. For any other portable product the read never finishes: the reply loop hangs, so those demo devices cannot get through extraction. Even for Gasman and Tetra3, the event data can be written past its 10-byte slot and, for the last record, past the end of the reply. A lookup of the event-log-size register can also fail when the map lacks that entry. Demo mode should return well-formed event logs for every product so each device's extraction can run and be tested.

Right now, when the register asked for is EventLogsBufferStart, the virtual communicator pulls up to ten records into bunchOfEventLogs, starting at EventLogBufferCounter and stopping early at the end of EventLogMemory. It then packs them only if DeviceName matches Gasman or Tetra3, compared case-insensitively. Only that branch advances i, by 100. For any other product nothing moves i, so the loop that fills the reply never ends. That is the hang.

The fix has to know the record layout before reading, not only when packing. If I keep reading ten records and then pack fewer, the read would still advance past records that never reach the reply, and they would be lost. So I'll work out a tenByteRecords flag up front and a recordsPerRequest count. For Gasman and Tetra3 that count is the smaller of 10 and what fits in (read_response_length - 5) / 10. For every other product it is five, because those products use 36-byte records. The read loop then stops at recordsPerRequest. The ten-byte packing branch can reuse the flag instead of repeating the name test.

For the other products I'll add an else branch that writes each 36-byte record. Byte 0 holds a record id: 1 for an event, and 10 to mark that there are no more events. The timestamp goes in bytes 2–5, the event id in byte 6, the event byte in byte 7 and the data in bytes 8–11. All of these are in host order through BitConverter, with no reversal, unlike the big-endian ten-byte layout. The T4 reads its records two bytes into the data, so its first record starts at DATA_START_INDEX + 2. Afterwards I set i to read_response_length - 5 so a single pass ends the request. One edge case: the end marker is only written when a slot is null. A request that fills all five slots carries no marker, and the next request supplies it.

The ten-byte path has its own bug. BitConverter.GetBytes picks its overload from the type of eventData, and eventData is a long. That gives eight bytes, which after reversal spill out of the 4-byte data field. For the last record they run past a 105-byte reply. Casting to int selects the 4-byte overload and keeps the low 4 bytes, which is what the slot holds. I'll use the same cast in the 36-byte path. I could instead slice the eight bytes, but I would have to pick the right half after the reversal, and that is easy to get wrong. The cast states the intent.

The EventLogSize branch compares register against ModbusMap?[...]. The indexer throws when the key is missing, and not every product's map may define that register. I'll switch it to a null check plus TryGetValue, so a missing entry simply fails to match. The EventLogsBufferStart comparison above still uses the indexer. That is probably worth a separate look, but I'll leave it alone here.

For tests, I want the demo life cycle to run each shipped device through extraction, since that is the only way to catch the hang. The Tetra3 case should pin the ten-byte path: it completes with alarms and faults present, shows five text events with two alarms and one fault, and still reads its configuration and data logs. A device that uses 36-byte records should also finish extraction with its events decoded, including a T4 to check the two-byte offset. Both would hang or fail against the current code.